When an object has language-specific textures but no language-specific meshes, switching language (for example to Russian) shows the wrong texture. A missing mesh should fall back quietly without changing which language's texture the object displays.

In MeshLangSwitcher, when no mesh exists at the path built from `_suffixMeshUri` and the language string `value`, the code falls back to the "uni" mesh and then to `AppSettings.instance.ui.defaultLangStr`. Each fallback step reassigns `value` itself before rebuilding `uri`. `value` is probably used again later in this method to pick the texture or other per-language assets. That would explain the bug: a mesh fallback leaks into the texture choice, so an object with a "Flag_ru" texture ends up showing the "uni" or default-language texture instead.

The fix is to build the fallback URIs directly from "uni" and `defaultLangStr` and leave `value` alone. The mesh fallback behaviour stays the same. I still need to check the code after this block to confirm nothing depends on `value` reflecting the mesh that was actually loaded. A test should add the switcher to an object that has textures but no meshes, set `currentLang` to ru, and assert that the main texture is named "Flag_ru".